Several source files in the front-till project carry using directives for namespaces they no longer reference, such as SAT structs, DTef thread helpers, mapping VOs, PDVCoreClient transfer objects and EscPos printer events and exceptions. These clutter the headers, hide the real dependencies and trigger unused-import warnings. Trim each header to what the file actually uses, without changing behaviour.

This file imports EvnoLia.EvlaLio.BlCfeSat.StructSAT, IntegracaoDTef.Thread, Persistencia.Mapeamento.VO, PDVCoreClient.TO, EscPos.Impressora.EventArgs and EscPos.Impressora.Exception. As far as I can tell, none of their types appear in the body. I'll drop those six and keep the ones the code relies on: Controlador, IntegracaoFidelityClub, Persistencia.Mapeamento, PDVCoreClient and its Model, Devart PostgreSql, and the System namespaces. I'd rather remove them outright than leave them commented out, so the header shows real dependencies. The risk is an extension method or an ambiguous type name that only resolves through one of these namespaces. The compiler will catch that, so a full build is the check.

The same cleanup runs across the FrmFrenteCaixa partial classes. There I need to keep exactly one logger declaration once the class is split into partial files. I also need to make sure any renamed types the other files now use, like InformacoesRodapeCupom and FormDadosClienteVO, still resolve through the namespaces that remain. No behaviour should change, so a clean build plus the existing tests should be enough to confirm it.